The GU consignment editor crashes with a null reference in two situations. When a loaded document has no BlankInfo at all, reading it into the view model fails, because the code assumes BlankInfo is always there. When a document is written back for a transportation kind that the cargo-building switch does not handle, saving fails too, because the cargo-specific fields are set on a cargo object that was never created. Both paths should work without throwing. A missing BlankInfo should just leave the blank kind unset. An unhandled kind should still save the common consignment fields and skip the cargo-specific ones.

In the method that maps the consignment content into the control's result, every other optional reference is checked for null before its Code is read: StationWorkKindInfo, LoaderKindInfo, WeighingMethodKindInfo. BlankInfo is the exception. Its comment says it is assumed to be present, and only BlankInfo.Code is checked. A document without a BlankInfo object therefore throws before the remaining fields are mapped. The fix matches its neighbours: check BlankInfo itself first, then its Code, and only then set result.BlankKind. When BlankInfo is null, BlankKind is left as it was, which is the same outcome as a null code today.

The write-back method has a similar problem. It declares the local Cargo c as null, and the switch on viewModel.transKind assigns it only for the kinds it lists. After the switch, the method sets several consignment-level fields (the anchoring paragraph, NettoWeight, BruttoWeight) and then writes Overage, ScrapOwner and ScrapType on c without a check. For an unlisted kind, those writes throw and the whole save fails. I could add a default branch that builds a generic cargo, but I don't know which concrete cargo type fits an unlisted kind, or where such an object would have to be attached in LoadingStructure. Making one up could put data into the document that shouldn't be there. Guarding the three cargo writes with a null check on c is the smaller change. It keeps the common fields saved and skips only what has nowhere to go. I'll update the comment above the switch so it describes this instead of the throw.

Edge cases: the ScrapType rule stays as it is, so a name without a code is still dropped. Overage and ScrapOwner still become null when the view model strings are empty. For listed kinds, the cargo writes run exactly as before. I should check whether the other ToDocument overload for ArmConsignmentDocument has the same unguarded cargo pattern. Its body is further down, so I can't confirm that here.

Tests should cover three things. Loading a document whose BlankInfo is null should not throw and should leave BlankKind unset. Saving with a transKind outside the switch should return the document with NettoWeight and BruttoWeight set and no exception. Saving with Wagon should still write Overage, ScrapOwner and ScrapType onto the cargo, and a scrap name given without a code should still produce a null ScrapType.